Deleting an account from the farm manager client currently removes the account's farm folder on disk first. If the account is not in the saved list, the folder is already gone by the time that shows up. If the folder is already missing, deletion fails. Deletion should confirm the account exists before touching its folder, and it should tolerate a missing folder.

Right now DeleteAccount calls Directory.Delete on GetFarmDirectory(account) recursively before doing anything else. Only then does it load GetAvailableAccounts and call Single to find the entry with a matching Guid. If no saved account matches, Single throws, but the farm folder has already been wiped and the list is never saved. The leading comment even describes that outcome. There is a second problem: if the folder doesn't exist, for example because it was removed by hand or never created, Directory.Delete throws and the account can never be removed from the list.

I'm reordering the method. I look up the match first and let Single throw before anything on disk changes. I also guard the folder delete with Directory.Exists, so a missing folder doesn't block removing the account. Then I remove the entry and call SaveAccounts as before. I'll update the comment to say the folder is left in place when the account is missing.

Tests should check two things. An unknown Guid must throw and leave the folder intact. An account whose folder is already absent must still be removed from the saved list.